The rectangle-union area routine in RectArea is hard to follow because its local names say nothing useful or point the wrong way. The two sorted copies of the input have names that don't say which edge each is sorted by. The two loop indices have names that hide which one tracks rectangles entering the sweep and which tracks those leaving it. The comparators are named generically. I want everything in this routine renamed so the sweep-line logic reads correctly at a glance. The results must stay exactly the same, because callers depend on them.

The area routine works as a sweep along x. It copies the input into two lists. One is sorted by xMin through mycomp1 and the other by xMax through mycomp2. It then walks both lists with two cursors. At each x position it first adds every rectangle that starts there, then removes every rectangle that ends there. It picks the next event x and multiplies the step by the merged vertical coverage. vert_dist computes that coverage by merging overlapping y intervals of the active rectangles. Its doc comment gives [0,5] and [3,8] as covering 8.

The logic is fine, but the names work against a reader. The xMax-sorted list is called orderR2L, which suggests a right-to-left order it doesn't have. The cursor into the xMin list, the one that drives additions, is rix. The cursor into the xMax list, the one that drives removals, is lix. Letter by letter that pairing reads backwards. The loop condition "while (lix < rulen)" means "until every rectangle has been removed", but nothing says so. vert_dist calls its parameter aset, while its own comment speaks of "active rectangles". The fix is renaming only. The sorted lists become byXMin and byXMax, and the comparators become compareXMin and compareXMax. The cursors become added and removed, rulen becomes count, and aset becomes active. I considered restructuring the sweep into an event list, which would remove the paired cursors entirely. That would change behaviour around ties and is a separate decision. A straight rename keeps every comparison, cast and branch identical.

The edge cases to keep in mind are the ones the renaming must not disturb. The empty input still returns 0 before any list is built. At a shared x coordinate, additions still happen before removals, and the existing comment about that stays accurate under the new names. When all additions are exhausted, only the removal list supplies the next x. All of these are guarded by the same bounds checks, with only the identifiers swapped. I have to get the cursor pairing right: added must index byXMin and removed must index byXMax everywhere, including in the comparison that chooses next. A slip there would compile and silently give wrong areas. I am not changing the comparators' bodies in this pass.

The methods have no access modifier, so they are private in C#. The renames probably don't reach outside this class. I'll still search the project for mycomp1, mycomp2 and vert_dist before finishing, in case something references them by name.

A test should pin the numeric results rather than the names. The doc example of two rectangles spanning y [0,5] and [3,8] should give a vertical coverage of 8. There should be cases with disjoint rectangles, rectangles sharing an x edge, fully nested rectangles and an empty list returning 0. Those cases should give the same totals before and after the rename.